A new avatar's crash site scatters only apples and an inflatable dome kit, so a fresh player has no weapon at all. The crash site should also drop a chisel and a charge pistol, weapons that need no ammunition, so a new player can defend themselves from the start.

The level scene builder wires up the crash site, and its itemResources list today scatters only two apples and an InflatableDomeKit. The pickup test checks exactly that sorted set of types. Because items are added to the crash site's list, the scattered pickups gain a Chisel and a Pistol. The test's expected set has to become Apple, Apple, Chisel, InflatableDomeKit, Pistol, kept in alphabetical sort order to match the OrderBy. Its loop that checks each item against the spawn markers should then cover the new weapons as well.

I append to itemResources from a separate armory step in the scene build and leave the supplies setup alone, so the extra weapons stay a clear, separate addition. The weapon test also changes. It should pin down that a new avatar can pick up the pistol, equip it to slot 1, wield it, and damage a droid. The rifle test now starts from a new avatar. Its round-spending checks go into the reload test.